The order list's date filter should include everything on the chosen end date and nothing after it. Right now a record stamped at exactly midnight of the following day can also show up, because of how the end of the range is rounded. Users expect the range to stop cleanly at the end date.

Right now the end bound is BitisTarihi.Date plus one day minus one tick, which is 23:59:59.9999999 on the end date, and the query filters m.TARIH BETWEEN @Bas AND @Bit. The existing comment already notes the problem. SQL datetime cannot hold that precision and rounds the value up to the next midnight. Because BETWEEN is inclusive, an order stamped at exactly 00:00 on the following day slips into the results.

I could subtract a bigger amount, such as 3 ms, to get under datetime's resolution. That ties the code to one column type and still leaves a small gap. A half-open range is cleaner. I set @Bit to the next day's midnight and filter m.TARIH >= @Bas AND m.TARIH < @Bit. This works the same for datetime and datetime2 and needs no tick arithmetic. The start bound stays BaslangicTarihi.Date, inclusive. The comment should describe the new bound. A test should check that a row at 23:59:59.997 on the end date is included and a row at the next midnight is excluded.